The UI skill-slot code refers to hero data through the nested name DynamicCharactor.DynamicCharactorData at each use. This is verbose, and it binds every call site to how the type happens to be nested. The UI code should name the hero data type directly, in line with the other callers across the project that are being tidied the same way.

In this file there are two skill-slot handlers that look up hero data from DynamicCharactorDataMgr.GetInstance().GetData. The first passes cur.staticData.RoleID. The second passes the first entry of UserData's selectedheroList. Both declare the result as DynamicCharactor.DynamicCharactorData, and both then null-check it. The file's using directives probably do not bring the nested type in by its short name, so the outer class has to be written out every time. That coupling is repeated in the battle notice view, the UI data manager, and the AI object code for AICharactorData. I plan to add a using-alias that maps DynamicCharactorData to xGameData.Charactor.ConcreteCharactor.DynamicCharactor.DynamicCharactorData, then declare the locals with the short name. I am choosing a file-level alias over a using static or a wrapper type. An alias is purely a compile-time change, and it matches what I am doing in the sibling files.

Behaviour stays the same. The null checks and the int.TryParse of gameObject.name into skillIndex are untouched. I need to watch for one thing: the alias must not clash with any other DynamicCharactorData already visible in this namespace. If there is a clash, the compiler will not always report it. I do not need a new test. A clean build, plus skill icons still appearing before and during battle, is enough.